In the Ctrl+F1 debug dialog, "Start Sync" keeps the UI stuck until the whole sync has finished, so nobody can watch the sync log as it grows. The sync should run in the background while the dialog keeps responding and shows its log live, with "SYNC: OK" appearing once the sync ends. This matters because syncs can be long, and a frozen client looks broken. The existing flows must keep working: clearing local data right after a sync, and the notifications screen, where "Označi kao pročitano" should still appear exactly once after marking a notification read.

Today the tests assume that tapping "Start Sync" returns only after the sync is done. One test asserts that "SYNC: OK" is already on screen right after the tap. The UwpHost test writes its whole script to standard input in a single go: clear data offline, save, open the debug dialog, start the sync, escape, then clear data again. It then reads standard output to the end once the process exits. That only works because every command blocks until its effect is finished.

Once the sync runs in the background with a live log, those assumptions fail. The first test would call Show before the log holds "SYNC: OK". The scripted test would press Escape and try the second clear before the client is back online. It would then get the "no internet connection" message again instead of "Lokalni podaci su obrisani! Aplikacija će se ugasiti.", and it might never exit. So the tests have to wait for the sync to finish, not for the tap to return.

I could add a test hook that awaits the sync task, but that would hide the very behaviour I want to check, which is the UI staying responsive while the log updates. Polling the screen is closer to what a user sees. In-process, I use SpinWait.SpinUntil on _driver.Show() containing "SYNC: OK", with a 10000 ms limit. For the external host, ReadToEndAsync only gives the output at exit, so I switch to OutputDataReceived feeding a StringBuilder under a lock, plus small Send and Screen helpers. I then send the first part of the script, poll by sending "show" until the output holds "SYNC: OK", and only then send Escape and the second clear.

There are edge cases. If the host dies early, the poll must not spin for its full 30000 ms, so each round also checks process.WaitForExit(200). The final wait drops from 60000 to 30000 ms, since the sync wait now has its own budget. I kill the process if it hasn't exited, and I assert on the collected screen text so a failure shows what the client printed. The assertions on the two messages and the empty Registration table stay as they are. The product side still needs a look: the debug dialog has to start the sync without awaiting it and append to its log safely from the background. Escape while a sync is still running probably needs thought too.

Finally, the notification test gains a check that after tapping "Označi kao pročitano" exactly one line with that button remains in Show(). If the UI refresh changes along with this, a re-render could duplicate or drop controls, and this check catches that. Along with the existing single-IsRead assertion, it pins both the data and the screen state.